The full-screen black overlays drawn behind the battle screen and the resurrect prompt are hard-coded to 960×640. The same applies to the result and pause screens. If the game's reference screen size changes, these dimming backgrounds will no longer cover the whole screen. They should always match the game's configured screen dimensions.

BattleGuiScript draws two full-screen dimming backgrounds, BattleBlackBgRect and resurrectBlackBgRect. Both are built as a Rect at the origin with literal 960 and 640 for width and height. Every other rect in this class is laid out in that same virtual coordinate space. So 960×640 is really "the whole reference screen", but nothing ties it to the game's notion of screen size. ResultGuiScript and PauseGuiScript have the same literals in their blackBgRt fields.

I'll build these rects from GameData.SCREENWIDTH and GameData.SCREENHEIGHT so there is one source for the full-screen size. These need to be compile-time constants, or at least static values, for use in field initializers. I should confirm how GameData defines them. They must equal 960 and 640 today, otherwise the rest of the hard-coded layout drifts from the backgrounds. The other rects stay as they are, since they are element positions, not full-screen sizes. The PauseGuiScript and ResultGuiScript fields get the same treatment. A test should check that each background rect equals (0, 0, SCREENWIDTH, SCREENHEIGHT).